The "press NAME" command in the test harness taps any active button with that name. It does this even while the game has switched off that button's collider, for example while a level slides into the menu carousel. A real player could not tap the button then. Taps should only land when a touch could actually reach the button, so the menu tests stop passing on taps that are impossible in play.

Right now Press picks the first object from Host.Objects() that has the given name, is activeInHierarchy and carries a GameButtons component. It then sends OnMouseDown, OnPress, OnClick and so on. It never looks at the collider. NGUI delivers taps through the collider, so a button whose collider is disabled cannot be hit in play, yet the harness hits it anyway. The menu turns colliders off during a level slide. The slide's TweenPosition now calls SetCollidersEnabled when it finishes, which switches them back on. So a test could press Next or Play in the middle of a slide and get a result no player could get. I'll require a Collider that exists and is enabled. I'll also reword the failure message so it says the button can't be tapped now, rather than that it doesn't exist.

This makes the existing menu tests honest. Each press that follows Go, Next or Back needs a wait of about 1.1 s first, so the slide can end. One test should pin down the refusal. It presses Next right after Go, then checks that menuLevelSelect stays 1 and that level 1 is still shown. The usage comment at the top of the file needs the new condition as well.